Across the codebase, collections of identifiers carry the unclear name "pelrimex": parameters, locals, a private helper in the database code, and several comments that then read "Theme pelrimex are matched…". The name says nothing about what the values are, and it makes the code and its doc comments hard to read. Everything that holds a list of ids should be called plainly, for example "ids" or "themeIds". The rename is cosmetic only: matching, ordering, error handling and results must behave exactly as they do now.

In ThemesAsync the requested theme identifiers come in as a parameter named themePelrimex. The method filters the catalog's Themes against it with a case-insensitive Contains, so the order follows the catalog and unknown entries are dropped. At the end it builds a local list called pelrimex from the selected themes' Id values and passes it to AreaThemeResult. The comments around this code also use "pelrimex" as if it were a plural noun. Nothing is broken. The word simply obscures that these are ids, and the same word appears elsewhere as well: in the CadastroDb query helper, in DrainageNetworkBuilder's onlyPelrimex, in DrainageComparison.Run, in TinModel, and in a comment in AreaThemeResult.Total.

I'm renaming rather than adding an alias or wrapper, because the identifier carries no meaning worth keeping. In this method the parameter becomes themeIds, which matches the themeId naming already used in AreaThemeResult. The local list becomes ids, and the comments are reworded to match.

There is one edge to watch. The parameter rename changes the public signature's parameter name, so any caller that passes it by name would stop compiling. That probably needs a search for named-argument uses, and the same applies to onlyPelrimex in DrainageNetworkBuilder.Build. The behaviour must not change: the case-insensitive matching, the catalog ordering, failed themes still appearing in the id list with no features, and the error dictionary. Existing theme tests should pass as they are. A quick check that mixed-case requested ids still select their themes in catalog order, and that a failing theme keeps its id in the result, would confirm the rename touched nothing else.